Every void forwarding method in the AxJVRLIB100Lib ActiveX wrapper ends with a bare `return ;` after it hands the call to the underlying control. Examples are Abort, the Draw* methods, the SetField* methods, Start/End, StartDoc/EndDoc, SaveFile, SetParam and set_Key. These statements do nothing, add noise to a long and repetitive file, and trip style analyzers that flag redundant jump statements. I'd like them cleaned out so that each wrapper reads as a guard followed by the forwarded call. Behaviour and signatures must stay exactly as they are.

Each void method in this wrapper has the same shape. It checks whether `ocx` is null and, if so, throws `AxHost.InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. Then it calls the matching member on `ocx` with the arguments in the declared order. Then it runs `return ;` as its final statement. In a void method, control leaves at the closing brace anyway, so that last return has no effect on control flow, exceptions or values.

The need is readability and lint hygiene, not a bug fix. The file is long and almost entirely boilerplate, so every redundant line makes the real content harder to spot: the guard, the forwarded call, and the occasional comment about argument order or what is not validated. Analyzers commonly report a trailing return in a void method as redundant. Across roughly thirty methods that is a lot of warnings for nothing.

I'm simply deleting the trailing `return ;` in each void method and leaving everything else alone. One alternative the code suggests is to fold the repeated null guard into a shared helper. That would also shrink the file, but it changes stack traces and how the exception is raised, and it is a bigger edit than this cleanup warrants. Another option is to suppress the analyzer rule for the file. That keeps the noise and hides the warning, so it is worse. I am also leaving the explanatory comments in place, such as the ones about argument order in DrawArc, `barsize` being a string in DrawBarcode, and `line` indexing in SetFieldGrid. They describe the forwarded call, not the return.

Edge cases are few but worth checking. Only void methods may be touched. Any wrapper that returns a value from `ocx` keeps its `return`, so I'll make sure each method I edit is declared void and not just similar in shape. DrawImageData and SetFieldImageData pass `imageData` by `ref`. Removing the trailing return doesn't change when the ref write-back becomes visible to the caller, because the call to `ocx` has already completed. set_Key forwards an indexed property setter as a method, and it stays exactly as it is apart from the dropped statement. In several methods the comment sits between the guard and the call, or before the guard. The order of guard and call must not shift.

Nothing else should need to change. Public signatures, attributes, the exception type and the name strings passed to it all stay the same. Callers, designer code and any COM interop definitions are therefore unaffected. The compiled IL for these methods should be essentially identical, since a trailing return in a void method compiles to the same `ret` the closing brace would produce. I'll still rebuild to confirm there are no warnings or errors.

Because behaviour doesn't change, a test only needs to pin down the existing contract. For a representative method like DrawLine or SetFieldText, calling it while the control isn't created should still throw `InvalidActiveXStateException` carrying the method name. Calling it with a live or mocked `ocx` should forward the same arguments exactly once and return normally. For a `ref` method, the test should confirm that the caller sees the value the control writes back.